Tidy up a handful of spots in the MongoDB storage manager where the code is harder to read than it needs to be. The day-grouping of observations converts the phenomenon time twice and names the result poorly. The per-day query loop uses a vague name for its day count and its current day. The collection-name builder and the collection-drop helper keep throwaway locals, one of them named "thing". Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

When observations are written, the code groups them by an anonymous key of year and day of year. The lambda already stores o.PhenomenonTime.ToLsTime() in a local called pt, but then it calls ToLsTime() a second time to get DayOfYear. Both calls use the same input, so the key should be the same either way. Reading the converted time once, into a local with a clearer name like time, makes the intent plain and avoids the second conversion. In the query path, the count of days between After.Date and Before.Date, plus one, is stored in a variable called result. That name suggests the method's return value, not the bound of the Parallel.For loop. The loop variable qTime is really the day being searched. I'll rename them to dayCount and queryDay.

The two small helpers are simpler. The collection-name method builds "widetable_{year}_{dayOfYear}" into a local and returns it on the next line, so I'll return the string.Format directly. That keeps the format that GetCollectionsToArchive parses, since the format string does not change. DropCollection holds the collection in a local named thing only to call Drop on it, so I'll chain the call instead. I could add a helper that converts an observation to its day key, but that is more than this cleanup needs.

Edge cases matter because nothing here should change. The day range still runs from 0 to dayCount exclusive. A query from 23:00 one day to 01:00 the next still covers two collections. The grouping key keeps the same property names and values. Nothing outside these methods should need to change. Any existing tests around multi-day writes and queries, and around archive name parsing, should keep passing unchanged. If coverage is thin, a test should pin down that observations spanning a year boundary land in separate groups, and that a query crossing midnight reads both day collections.